For a joint return, the federal income and federal adjustment split screens (IXTEVELOtherFederalIncome and IXTEVELOtherFederalAdjustments), which no menu item opens, need to build correctly when the return has no federal row yet. Their labels should show "$ 0" in that case. On the income split, a primary capital gain amount that is not a number should be flagged on its field when saving. It should not make the save fail. This needs regression coverage so both behaviours stay in place.

Because no menu item opens these two split screens, the existing menu-driven tests never build them. A screen that is never built can break without notice. Two things need pinning down. First, with state "300" open and no federal row yet, constructing IXTEVELOtherFederalAdjustments should show "$ 0" in lblFederalIraDeduction, and IXTEVELOtherFederalIncome should show "$ 0" in lblFederalCapitalGainElrevan. Second, the amount boxes accept any text, so a value like "ABC" reaches the save path. There it should set the field's error flag rather than making the save fail. I take it the screens already do this, since this test file is the only thing changing.

I'll add one Fact to the existing test class and reuse its helpers: OpenState, Find, frmHost and XMLConnect.XMLQuery. I construct both screens bare for the label checks. Then I update ind_income to a known state: capital_gains=500 and the other income columns at 0. That gives the income split real figures to divide. I host the control, type "ABC" into txtPriCapitalGain, click cmdJALVOTIXSaveandContinue, and assert that JALVOTIXErrorFlag equals 1. Asserting on the flag pins what the user actually sees, where checking that no exception is thrown would not.